In the SMS settings window, the close handler is still called DialogWindow_Closed, a generic name that doesn't say which window it belongs to. It should be named after the settings window so the code reads clearly and matches the naming cleanup going on elsewhere in SMSUtility.

The constructor sets this.Content to the passed-in dialog content and hooks this.Closed to DialogWindow_Closed. That handler calls RejectPopUpChanges on every close, whatever triggers it, and checks Configuration for null first. The behaviour is fine. The only issue is the name, which reads like leftover boilerplate from a generic dialog rather than a handler for this settings window. I'm renaming it SMSSettings_Closed, after the window it belongs to. The wiring stays a code subscription in the constructor and the body stays unchanged, so popup edits are still discarded on close and the null check stays.

This is a private method, so the subscription in the constructor is probably the only reference in this file. I still need to check whether any XAML Closed attribute names the old handler, because that would break the build. The other edits in this pass, a duplicate using removed and a local variable renamed elsewhere, are also pure clarity changes. There is no new behaviour to test, so a successful build and a quick check that closing the window still discards pending popup changes is enough.